Right now the debug/editor hook that changes the camera's field of view writes straight to the main camera. The fight's battle camera sets the field of view itself every frame, so the two fight each other and the result is unreliable. Calling the hook again does not cancel an ease that is still running. The battle camera should own the blend: it should set the field of view at once, or blend from the requested value back to its own over the given time. It also needs one place where it can ask about the fight's state and the positions of attackers, the manual-skill hero and the selected target.

Today SetCameraFov either assigns Camera.main.fieldOfView directly when time is zero or less, or starts the EaseCameraFov coroutine. That coroutine lerps Camera.main from its current value to fov over the given seconds. It first calls StopCoroutine("EaseCameraFov"), but the coroutine is started from an IEnumerator rather than by name. In Unity the string form of StopCoroutine only stops coroutines that were started by name, so a second call probably leaves the first ease running and the two race. The bigger problem is ownership. The battle camera drives the field of view itself, so anything this object writes to Camera.main is either overwritten on the next frame or overrides the fight's framing. Camera.main may not even be the camera the fight uses.

So I'd stop touching the camera here at all. SetCameraFov becomes a setter for m_fCameraFov, m_fCameraFovTime and m_fCameraFovStartTime, with Time.time as the start. FightCamera reads them and does the blending. The meaning also changes. Time zero means "hold this fov now". A positive time means "start at fov and blend back to the fight's own value over time seconds". The old coroutine went the other way, so I'll rewrite the comment to match. I could fix the coroutine instead, by starting it by name or keeping its Coroutine handle. That still leaves two writers on one property, so I'm not going that way.

The camera then needs to know which phase it is in. I'll add IsCameraFovFixed, plus alpha-in and alpha-out predicates, all gated on m_bCameraFovFixed. Alpha-in is fixed, with a time of zero or less, and a start time greater than zero. The start-time check lets the zero default mean "never set" rather than "snap to fov 0". Alpha-out is fixed with a positive time. One edge I accept: a call at Time.time of exactly zero would read as unset. That only happens on the very first frame.

FightCamera also needs the fight's state without reaching into half a dozen managers. I'll give this object thin forwarding methods: IsFighting, GetState, IsMonsterJump, IsJumpTime, IsAllIdle, IsYouRound, IsPVP and IsAttackState to FightManager, IsCameraPlaying to CameraTestDataMgr, and TransCamera to CameraManager. IsManualSkillCastOver compares m_fanualSkillCastTime to the -1f sentinel. FightState probably lives in Game.Common, so I'll add that using. I still need to check that FightManager really exposes IsFightJump, IsAttackFinished, EnemyFighter, m_ManualSkillHero and GetSelectedTarget under those names.

For positions, GetMonsterTargetPos returns Vector3.zero if the index is out of range or the enemy is null, dead or not attacking. It casts the uint index to int only after the bounds check. GetPVPEnemyTargetPos reuses it for now. GetManualFighterPos sets its out flag to false only while a hero exists but has not begun its attack. With no hero it reports true and returns zero, so the camera does not wait forever. GetSelectCharacterPos returns zero when nothing is selected.

FightCamera has to be changed to read the fov fields and call these queries. Any other caller that relied on SetCameraFov moving Camera.main directly needs a look. A test should pin down a few things. SetCameraFov should store fov and time and stamp the start time without changing the camera. With the fixed flag set, a zero time should read as alpha-in and not alpha-out, and a positive time the reverse. With the flag off, both should be false. GetMonsterTargetPos should give zero for an out-of-range, dead or idle enemy and the position for an attacking one. GetManualFighterPos should report true with zero when no hero is set.